The cart and quick-order display controls call the bare name `Convert` when they read quantity boxes into the update dictionary. That name is probably no longer guaranteed to mean the system conversion class in these controls. The calls should bind unambiguously so the pages build and quantities update as before.

Each row handler reads the numeric box's nullable Value and passes it to `Convert.ToInt32` before calling `CartController.Instance.UpdateProductFromCart`. The comments nearby say a null value becomes 0 and halves round to even, so 2.5 becomes 2. If another `Convert` is visible in the `Fenrotor.Dnn.SolmeTec.Portals._default.Display` namespaces, which I suspect, the bare name becomes ambiguous or resolves to the wrong type. Writing `System.Convert.ToInt32` at each call site removes that doubt without touching any imports. A per-file using alias would be the other choice, but it adds a line to every file.

The same edit is needed in every Cart and QuickOrder variant, including the data-key conversion in Standard10. I still need to search for any remaining bare calls. A test should confirm that an empty box still gives 0 and that 2.5 still becomes 2.